Test code that builds throwaway .xls files duplicates the same NPOI workbook-writing steps inline inside ImportOne. Other tests need to create sheets the same way. Workbook creation should live in one reusable place so every test writes its fixture files identically and stays short.

Right now ImportOne builds its temporary .xls by hand. It creates an HSSFWorkbook with a "Sheet1" sheet. For the headers line and then the values line, it appends a row at PhysicalNumberOfRows and writes each string as a cell value. It then writes the book to a file made with File.Create. This is generic fixture plumbing sitting inside one test helper, and other tests probably want the same thing. So I'm moving it into the shared Ui helpers as Sheet(path, params string[][] lines). ImportOne then shrinks to one call with headers and values.

I'm taking a params array of lines, not a fixed headers/values pair, so callers can write any number of rows. Behaviour for ImportOne should not change. It gets the same sheet name, the same row order, every cell written as text, and the same file path. The temp path before it and the key query after it stay as they are. The existing import tests that go through ImportOne should keep passing unchanged; that run is the check that nothing shifted.